The helper that reads threshold rows from the Excel sheet is named GetThreadHodeData, which is a misspelling of "threshold". The name misleads anyone reading or searching the report-maker code. It should carry a correctly spelled name that says what it reads, everywhere it is defined and called.

In this file, GetThreadHodeData fills three lists from columns of the named sheet, and the doc comment names AC and AE for the second and third. It clears each list first, and its result is combined into retVal at the call site that builds thresholdList. "ThreadHode" reads like something about threading, but the method has nothing to do with that. It is simply a mangled "threshold", and the local names thresholdList and thresholdLists already use the right word. I will rename the method to GetThresholdData and keep its signature, ref parameters and behaviour exactly as they are.

Other report classes have their own private copies under the same bad name, with their own callers, including one that passes "Adaptivity". Those need the same rename so the spelling is consistent and every call still binds. I should search the project for any leftover GetThreadHodeData references, including reflection or string use, though that seems unlikely. No new test is needed beyond checking that the build succeeds and the threshold bookmarks are still filled.